The settings and cache logic and several nearby classes are full of casts that do nothing, such as `as ICacheObject` on fields that already are cache objects, `((INamedInfo)srcItem).Name` where the name is already reachable, `(int)` on values that are already ints, and `(byte[])` on serializer results that already are byte arrays. A few temporaries are also named `tmp`. This noise hides the intent and makes the code look riskier than it is. Please tidy these spots so they read cleanly, with no change in behavior, log text or results.

In the cache-list setup, `_CreateModifiableList` and `_CreateReadOnlyList` build `List<ICacheObject>` instances by adding each cache field with `as ICacheObject`. The import path logs "ImportSetting - … changed" and "… added" by casting `srcItem` to `INamedInfo` to read `Name`. The compare logic builds its "not equal" message the same way. Elsewhere the packet code casts `dataSerie.Index` to `int` before `montage.Find` and the `firstPoints` lookups. The EDF reader casts a `TimeSpan` to `TimeSpan` and `annoBuffer.Length` to `int`. The reader logic casts the result of `Tools.DataContractSerialize` to `byte[]` before passing it on.

All of these conversions should be identity or implicit conversions. The fields in the cache lists should already implement `ICacheObject`, so `List.Add` takes them directly. `srcItem`'s static type should already expose `Name`. `Index` should already be an `int`, and the serializer should already return `byte[]`. If I am wrong about any of them, the compiler will reject the bare expression. That is better than the current `as`, which would quietly turn a non-implementing field into a null entry. So dropping the casts keeps runtime behavior identical and also makes the type relationship something the compiler checks.

I could keep the casts and only add comments, or swap `as` for a hard cast. Neither removes the noise. A hard cast also suggests a runtime check that cannot fail. Plain removal is the smallest edit that states the real types. While I am in the reader logic, I am renaming `tmp` to `decompressed` and `compressedInfo`. In `PrepareTransformation` I return the deserialized montage directly, and in the EDF file-name property I return `Path.GetFileNameWithoutExtension` directly instead of going through a local. Those changes are purely readability.

There are a few edge cases. A cache field that is null at list-build time is still added as a null entry, exactly as before, because `as` on null gave null too. The `_isPreview` branch still adds `_configMontageCollection` only in preview mode. Log and compare message text stays character-for-character the same, since only the way `Name` is reached changes. The comments next to the import log line and the compare message still say the `INamedInfo` cast can throw for a source type without a name. Once `Name` resolves on the static type, those comments probably no longer describe the code and need a look.

Beyond the files I am touching, the same patterns probably exist in other logic and format classes. The rest of this cleanup goes file by file with the same rule: remove only casts the compiler confirms are redundant. Nothing public changes, so callers need no updates.

For tests, the key point is that behavior is unchanged. The solution should build without new errors or warnings, and existing tests for settings import, config comparison, packet display and EDF reading should pass as before. A focused check could pin the import log strings "ImportSetting - <Type> '<Name>' changed" and "added", and verify that the modifiable list holds the config montage collection only when `_isPreview` is true.